The async action handlers in the QuaneVel UI kernel class carry local names that tell a reader nothing. The captured failure in each handler is called exc2, the MessageBoxOptions accumulator in the message box handler is called style2, and the owner window there is called parent2. The suffixed names read like leftovers and make it hard to tell what each variable is for, especially beside the catch variable exc. Please give these locals descriptive names throughout the file. Nothing else should change: behaviour, events raised, completion of the AsyncResult and dialog handling must all stay exactly as they are.

Each action handler in this class follows one shape. It declares an Exception local named exc2 and sets it to null. That local is set either to a QuaneVelExceptionValidCancel when a validation event asks to cancel, to a QuaneVelException for an empty or null result in the project node action, or to exc inside the catch. It is then passed into the matching event args, and finally it decides whether ar.SetAsCompleted gets the error or the result. The name exc2 sits right beside the catch variable exc, so the two read like twins. The local is really the outcome error of the operation, not a second exception.

I will rename exc2 to error everywhere it appears. That covers the set-parameter handler, ActionGetWindowControl, the message box handler, the modal window, progress window and plain window handlers, the handler that returns res, the project node action, and the two exchange project node paths. In the project node action and the first exchange path the variable is declared at the top without an initializer and assigned null inside the try. I keep that split and rename only. The name error does not clash with any other local in these methods. The catch variable stays exc, so the assignment error = exc reads naturally.

In the message box handler, style2 collects MessageBoxOptions flags from the RtlReading, RightAlign, SetForeground and SystemModal bits of mode, so options describes it better. It sits next to style, which holds the MessageBoxButtons, and options now says plainly which argument of MessageBox.Show it feeds. parent2 holds modGlobalVariables.MainForm as an IWin32Window, and no parent1 exists anywhere, so parent is enough. I am keeping the odd null-check ternary as it is, even where the null branch still passes modGlobalVariables.MainForm. Changing that logic belongs in a separate change, not a rename.

The risk here is missing one use, or renaming something that only looks related. Each handler uses the variable in several places: the validation cancel, guards like error is null before AddWindow or ShowDialog, the combined conditions !ok | !(error is null) and !result | !(error is null), the event-args constructors, and both SetAsCompleted branches. A missed use would not compile, so the build checks completeness. A wrong hit is harder to spot, so I will rename with the IDE's symbol rename per method rather than a text replace. Fields, event names like SetParameterEventEvent, and the p.Result fields are left alone.

Nothing outside this file should reference these names, since they are all method locals. The public surface, the events and the argument order of every constructor stay the same. Comments in the message box handler mention SetForeground and SystemModal but not style2, so they need no edit.

No new test is needed for a rename, but the existing behaviour should still hold. A cancelled validation should complete the AsyncResult with QuaneVelExceptionValidCancel and raise the event carrying that error. A thrown exception should reach SetAsCompleted unchanged. A message box with the RtlReading or RightAlign bits should still get the matching MessageBoxOptions. In the exchange paths, a successful call should still leave completion to the callback. A clean build plus the existing handler tests should confirm this.